Plugin authors working with documents keep reimplementing basic operations, because the document class offers no simple way to do them. A plugin cannot fetch documents with its own filter and sort order as a streamed reader. It cannot copy a document, optionally with its attachments, under a fresh identity. It cannot read the stored header records as a name-to-value map or merge them into the in-memory headers. It also lacks short forms for common signature and attachment calls. These operations should be available on the document itself, so plugins stay small and behave the same way.

The document class already has what these operations need: its SelectQuery, openConnection and command helpers, the generic getAll for typed records, getAttachments, and the fuller getSignatures and attachFile overloads. What it lacks is plugin-facing entry points. For a raw filtered query I want to return a DbDataReader rather than a list, because plugins may scan many rows. The condition and ordering are optional, each appended only when non-empty. I open the reader with CommandBehavior.CloseConnection so the caller only has to dispose the reader, and the summary has to say so.

For copying, a MemberwiseClone is the cheapest way to carry every field. It would share the headers dictionary and the cached dbFields, though, so I give the copy its own instances, keeping dbFields null when it is null. I reset id to 0 so the copy counts as unsaved, and I generate a new GUID in the same uppercase "N" form used elsewhere. Attachments can only be attached to a stored document, so the withAttachments path inserts the copy first and then attaches each of the source's files with its attDocType. Without that flag the copy is never written to the database.

Header records come from DOC_HEADERS through getAll<CourierDocHeaders>, filtered by HEADER_DOC_ID and ordered by HEADER_ID, so a later row with the same name wins. The header class's value property gets renamed to headerValue, and its insert, update and readFields need to follow. loadHeadersXml overlays those stored values onto headers. A test should check three things: a clone has id 0, a different GUID and a separate headers map that does not affect the source; withAttachments produces the same number of attachments; and getHeaders returns the last value for a duplicated name.